Test scripts that drive the game (`Game.Start`, `Game.Run`) have to pass "wait 1" before answering the sign-in question on first launch. The console program and the test harness each repeat the same launch steps. Launching should leave the game already waiting on the sign-in prompt, so scripts can answer it straight away and both entry points start the game the same way.

Right now `Program.Main` and `Game.Start` both call `Scenes.Register`, then `Application.LoadLevel(0)`, then `Engine.Frame()` twice, and each copy carries the same comment: the load, then the first Loader frame, which asks for the sign-in on a first launch. The two frames already put the prompt up, yet the scripts still begin with "wait 1" (or "wait 0.1") before "answer yes/no". That leading wait is probably left over from before the harness ran frames itself. I want one launch routine on `Scenes`, call it `Launch`, that registers the scenes, loads level 0 and runs the two frames. `Register` becomes private so nothing can register scenes without also loading. I keep the frame count at exactly two rather than adding a wait, because the prompt has to be pending when control returns and no later.

With that in place, every "wait 1" / "wait 0.1" before an answer in the job tests, the rule test and `Game.Start`'s menu path can go. The restart path keeps passing an empty command where it would otherwise answer yes. The tests themselves are written to expect the result: answering sign-in right after start should give "sign-in failed" on "answer no". They also expect the removed-ads purchase to be recorded, and the leaderboard to be shown after "answer yes", all without any wait before the sign-in answer. Other callers of `Register` still need a look.